When a player arrives after the maze has already started, SpawnOnlinePlayers throws from around line 412. The late player still ends up on a spawn tile, but the spawn work fails partway. That player should get a respawn location matching where they were placed, their spawn tile should be freed like the first player's, and no exception should occur.

SpawnOnlinePlayers gets the players from getPlayers(), resets playerIndex to 0 and walks them, recording each player's tile in PlayerSpawningTiles. The test setup for a second player who joins after the maze started already shows the exception, and the test's error helper accepts it as a known fault. My probable reading is that PlayerSpawningTiles keeps the size it had before, or is never set up for this path. Storing the late player's tile then goes out of bounds, which would explain why that player's RespawnSystem and tile tag are never handled.

Since the loop recounts every player on each call, the simplest fix is to give PlayerSpawningTiles a fresh array of players.Count right before playerIndex is reset. A growable list would also work, but the index-based loop fits an array sized from the current roster. The test helper should stop tolerating SpawnOnlinePlayers errors. For the late player, the test should pin that his RespawnLocation equals his position and that TileList[6] ends up "Untagged", matching the checks already made for the first player.